When the interval passed to the hourly sample reader starts partway through an hour, such as 10:30, the data for that hour is skipped entirely, even though part of the hour lies inside the interval. Any hour that overlaps the requested interval should have its samples read, so callers don't lose data at the start of a range.

Today hourFallsIntoInterval returns true only when begin <= end, begin <= thisDate and end >= thisDate. Here thisDate is the start of the hour, as returned by getDate(). So the check asks whether the hour's start point lies in the interval, not whether the hour overlaps it. A begin of 10:30 is later than 10:00, and hour 10 is dropped, although 10:30 to 10:59 is wanted. The end side is already right: an end of 10:00 still includes hour 10 because of end >= thisDate.

I'll make it a real overlap test. The hour covers thisDate up to, but not including, thisDate.AddHours(1). So the condition becomes begin < thisDate.AddHours(1), together with end >= thisDate, and the begin <= end guard stays. The comparison has to be strict. Otherwise a begin of exactly 11:00 would pull in hour 10. The comment above the call also needs rewording to match.

The sibling reader in RemovableDrives has the same predicate and needs the same fix, which keeps the two in line with the day-level change that drops times.

Tests should cover these cases:
- a begin of 10:30 includes hour 10
- a begin of 11:00 excludes it
- an end of exactly 10:00 includes it
- an inverted interval still returns false